When the plot's mass band width is set to anything other than 1 amu, the band table is still filled in one-amu steps, so entries don't line up with the chosen band width. Band filling should honour the configured width, so that non-unit bands hold the right summed amplitudes. Unit-band behaviour must stay as it is.

Today the fill loop always does bandEnd = bandStart + 1, and the first band start is snapped to the nearest integer minus half an amu. That fits unit bands centred on integer masses. But _massBand can be set to other widths, and then each table entry still covers a single amu. The result disagrees with DrawBand, which steps by the band width. The fix is to step by _massBand. For non-unit widths, the first band should start half a band before StartRange rather than at the integer-snapped position. For width 1.0 I keep the existing snapping, so unit plots render exactly as before. I considered always using StartRange minus half a band, but that would shift unit bands off their integer centres whenever StartRange isn't a whole number.

The loop guards against overrun are unchanged: bandStart < EndRange, point < numPeaks, and i < _tableLength. Even so, smaller bands mean more entries. So _tableLength, and wherever the table is sized, probably needs checking to confirm it scales with the band width rather than with the mass range in amu. The check against 1.0 is an exact float comparison, which is fine if the width is assigned literally.

A test should use a band width such as 0.5 and check that each table entry sums exactly the peaks whose positions fall inside its half-width window. It should also confirm that unit-band output is unchanged.